Signing in from the login screen and re-authenticating from the session-expiry dialog each carry their own copy of the same credential check, device lookup, web API call and session save. Make both paths share one sign-in routine so they cannot drift apart.

Right now DoAuthenticateUser and Reauthenticate each repeat the same steps. They reject a blank UserName or an empty Password with MISSING_CREDENTIALS, read the DeviceIdentifier from the device file in _store, and call _webApi.Authenticate with the trimmed user name. On SUCCESS they write the session to LocalStore.SessionFile. Any fix to one copy has to be remembered in the other. I'll move those steps into a static helper in the authentication services that takes the store, the web API client and both credentials, and returns the code. A static helper is simpler than a new injected service here. Each view model keeps its UI work: clearing Password, and in Reauthenticate the busy flag, the error message, closing the dialog and publishing OnReauthenticatedMessage.

There is one behaviour shift to check. Reauthenticate used to detect missing credentials before setting IsBusy. Now that check happens inside the try. The finally block still resets IsBusy, and the existing non-success branch already turns MISSING_CREDENTIALS into the same message, so the user should see the same result. The DataCapture.Common using in Reauthenticate's file is probably left unused and can go. Tests should pin down three things. MISSING_CREDENTIALS must come back without a web call. The session must be written only on SUCCESS. The user name must be trimmed.